When the current task's reward names an item ID that the item database does not recognise, the task panel throws a null reference instead of rendering. The panel should still show the rest of the reward information, such as rank, and treat the unknown item like an empty item reward by hiding its icon, quality frame and reward slot. Players then see the task without the UI breaking.

In the method that fills the reward display from `p.reward`, a non-empty `itemId` goes to `AllResources.InvmakerStatic.GetItemInfo`. The code then reads `this.inv.atlasStr` and `itemQuality` without checking the result. A comment notes that `ShowTaskInfo` does check for null here and this path does not. So any itemId that the lookup cannot resolve throws, and whatever setup follows in the method never runs. I guard on `this.inv` being null. When the lookup succeeds, the existing path is unchanged: enable `invSprite`, set the quality sprite, hand `inv` to `tdi` and call `ShowLabelName`.

When the lookup fails, I disable `invSprite` and `QualitySprite`, checking `QualitySprite` for presence as the existing code does, and deactivate `rewardObj3` if it is set. That matches an empty-reward display instead of leaving a stale icon showing. I would rather not substitute a placeholder item, because hiding the slot is clearer. One catch: `this.inv` is passed back into `GetItemInfo`, so a previous item could probably linger if the lookup mutates it rather than returning null. That behaviour is worth a look. A test should feed an unknown itemId and assert no exception, both sprites disabled, the slot inactive, and the rank label still set.